Across the UI scripts, many component lookups go through an extra hop that changes nothing. Examples are `.gameObject` before `GetComponent`, `.gameObject` after `Instantiate` of a prefab, and `.transform` after `transform.Find`. In the four label-pulse routines of `TheCreating` this noise repeats on almost every line. That makes the offset logic harder to read and review. I'd like these chains trimmed so each lookup says only what it needs. Nothing a player sees should change: the labels should still pulse up past 5 and settle back to 0 exactly as they do now.

Four near-identical blocks in `TheCreating` animate the top offset of the labels at `E[4]` through `E[7]`. For each label, `BeBig[i]` and `Num[i]` drive the motion. While `BeBig[i]` is false and `offsetMax.y` is above 0, `Num[i]` drops by `speed[i] * Time.deltaTime`, is written back as `offsetMax = (0, Num[i])`, and is clamped to 0 once it reaches 0 or below. Otherwise `Num[i]` grows at the same rate until `offsetMax.y` exceeds 5, and then `BeBig[i]` flips back to false. Every read and write of the offset goes through `E[n].gameObject.GetComponent<RectTransform>()`.

The `.gameObject` step adds nothing. `GetComponent` exists on both `GameObject` and `Component`, and either way it searches the same object's components. If `E` holds GameObjects, `.gameObject` returns the object itself. If `E` holds components, it returns their owner, which is where `GetComponent` would look anyway. So I can drop it everywhere in these blocks and keep the exact same `RectTransform`. Only that hop goes. The conditions, the `> 0`, `<= 0` and `> 5` comparisons, the zero clamp and the `BeBig` toggles all stay as they are.

The same pattern shows up elsewhere, so I'm treating this as one sweep. `Instantiate(prefab).gameObject` is redundant because the prefab fields are GameObjects, and `Instantiate` returns the type it was given. `transform.Find("X").transform` is redundant because `Find` already returns a `Transform`. `GameObject.Find(...).gameObject.GetComponent<T>()`, and the versions built on `Find` results and `GetComponentsInChildren` entries, collapse the same way. Each edit is local and type-preserving, and none alters which object is hit. I'll still compile after the sweep. If any field I assumed was a `GameObject` turns out to be typed as a component, the compiler will flag the assignment.

I considered a bigger refactor: caching each label's `RectTransform` once and folding the four copy-pasted routines into one loop over indices 0 to 3. The repeated `GetComponent` calls every frame make that tempting. It would touch initialization and possibly the inspector setup of `E`, though, and the goal here is a purely mechanical cleanup that is easy to review and has no behavioral risk. I'd rather do that as its own change, where the timing and array wiring can be checked on their own.

On edge cases: if one of the `E` entries is unassigned or its object has been destroyed, the old chain fails on `.gameObject` and the new one fails on `GetComponent`. Both probably surface as the same kind of missing-reference error in the same frame, so failure behavior doesn't shift in any meaningful way. Float accumulation in `Num[i]` is untouched. The clamp still snaps both `Num[i]` and the offset to exactly 0, and the upward phase still ends on the first frame the offset passes 5. There is an existing comment near the first routine about shrinking at speed 25 per second. I'm not changing any speed, so I'm leaving that comment alone.

A test, or a careful play-mode check, should pin down the pulse cycle for each of the four labels. After `BeBig[i]` is set to true, the label's `offsetMax.y` rises until it is greater than 5, and `BeBig[i]` returns to false. The offset then falls and ends at exactly 0, with `Num[i]` also 0, and `offsetMax.x` stays 0 throughout. It's also worth confirming that the popups, settings panel, contract screen and message ticker still spawn under the same parents and find the same child elements.